The Interop wizard sources still carry `using` directives for namespaces that no longer exist or are no longer used. Examples are `SourceCode.Workflow.Design.Design.Interop`, `SourceCode.Eventing.Client.*`, the `SourceCode.VisualDesigners.PlugIns` namespaces and the `project`/`sl` aliases. This blocks the build, or leaves noise, after the framework reorganisation. These files should compile cleanly with only the imports they actually need.

This file's header imports a mix of live and stale namespaces. `SourceCode.VisualDesigners.PlugIns` and its `SmoothLines` alias `sl` look left over from an older designer plug-in model. So do `SourceCode.Eventing.Client.Bindings` and `SourceCode.Eventing.Client.Common.Core.Data`, the oddly doubled `SourceCode.Workflow.Design.Design.Interop`, `SourceCode.Workflow.Globalization` and the `project` alias for `ProjectObject`. Sibling wizard files are getting the same treatment, which suggests these namespaces were dropped or moved when the framework was reorganised. Some of these directives may now fail to resolve, and the rest add noise. I still need to confirm that nothing in the body refers to `sl.`, `project.` or types that only those namespaces provide.

I will remove the dead directives rather than add shims or type-forwarding, because the code doesn't need them. The `sc`, `ico` and `NET` aliases and the Authoring, WizardHost, Configuration and WizardFramework imports stay, since they are probably still in use. Some call sites in sibling files change too, such as `Host.Close()` and `CreateInstance(definition.RegisteredItem)`. Those are separate API adjustments. The test is simply that the project builds without errors or unused-import warnings, and that this wizard still opens and runs.